The controller's method that reports whether anything is cut or copied and waiting to be pasted is named `nn()`, which says nothing about its purpose. Callers in the UI and in the tests are hard to read as a result. The method should get a descriptive name, and the current behaviour should stay exactly the same.

The controller exposes `nn()`. Its doc comment says it is true while no thumbnails are cut or copied, so there is nothing to paste, and it simply returns `IsReferenceSetEmpty()`. The name is unclear. At the call sites you cannot tell what `!this.Controller.nn()` in `UpdateLockMenuItem` means, and the drag test's asserts read as noise. I plan to rename the method to `IsNothingToPaste`, which matches the doc comment. I am not inverting it into something like "HasSomethingToPaste", because inverting the sense would mean flipping every caller's negation and that invites mistakes. The body and the comment stay as they are.

Every caller has to switch to the new name. That includes the menu-enabling code for `gridMenuItem` and `lockMenuItem`, and the board-drag test, which asserts false after `SetCopyMode` and true after `StartBoardDrag`. I still need to search the project for any other `nn()` uses, including reflection or designer code. The test's expectations stay the same, so it keeps pinning down that a drag consumes the reference set in both copy and move modes.